The test base class gives every test only an empty scene with a camera. Each test class that needs the build's real scenes has to fill them itself. The game tests and the main menu tests each carry their own copy of that setup, and they already differ. Tapping a point on screen is also written several times under different names. I want one shared way to get the build's scenes, filled the way the example host fills them, and one shared helper for tapping a screen point. That keeps the fixtures consistent across test classes.

Right now the abstract `Scene` base has a virtual `Fill(int index)` that only adds a tagged main camera. `GameTests` overrides it to add the menu, music, interface and the per-scene horse components. `MainMenuTests` overrides it again with only the menu part. Tapping is spread out too: the base has `Click(Rect)`, which clicks the rect's centre, and `GameTests` and `MainMenuTests` each define their own point-click helper (`Tap` and `ClickAt`). The duplicates can drift apart. The menu tests' fill already lacks the interface and horse that the other scenes get.

I'll move the full host-style fill into the base and make `Fill` static rather than virtual. Keeping it virtual would invite overrides to come back and split again. Static still lets it be passed directly as the scene-loading callback, as `Player.SetScenes(..., Fill)` does. Index 0 returns early after the menu and music. Every other index gets an interface and a horse. The horse gets `HorseButtScript` on index 1 and `Animation` otherwise, plus the scene's own component. The play scene needs the heidh clip, and `GameTests`' `Clip` helper is not reachable from the base, so I load it through `Player.Asset` with an `AudioClip` cast.

I'll replace `Click(Rect)` with a `Tap(x, y)` that clicks and advances one frame. Then I drop both subclasses' overrides and their private helpers, and rename the `ClickAt` calls. The two `SdkTests` rect clicks become `Tap` at those rects' centres. The tests should pin down that the same scenes come out as before and that each tap still moves one frame.